Creating a measurement or processor in the tests means writing the type twice, as in `MeasurementFactory.Create<CounterMeasurement>(typeof(CounterMeasurement))`. That is redundant and lets the generic argument and the `Type` argument drift apart. The measurements tests also keep a private helper just to hide the repetition. Callers should be able to name the type once, as `MeasurementFactory.Create<T>()`.

Today every caller of `MeasurementFactory.Create<T>` passes `typeof(T)` alongside the type parameter. In the chart populator widget tests this happens for `CombinerProcessor`, `CounterMeasurement` and `HistogramMeasurement`. `MeasurementsTests` wraps the same pattern in a private `Create<T>()` constrained to `IMeasurementOrProcessor`. That wrapper shows the `Type` argument adds nothing when the type is known at compile time, and it is a local workaround rather than a fix.

The cleaner answer is a parameterless generic overload on `MeasurementFactory` itself, or a change to the existing method, so both test classes can call `MeasurementFactory.Create<T>()` directly and drop the wrapper. I probably want to keep the `Type`-taking path for callers that only have a runtime type. That needs a look in production code, since the factory may be used reflectively elsewhere. The overload should keep the `IMeasurementOrProcessor` constraint the helper used. With the helper gone, every `Create<...>()` call in `MeasurementsTests` has to go through the factory: counter, histogram, frequency counter, scope, file writer, combiner and coincidences. The existing tests already pin down the behaviour, because each one configures the created object and measures with it. If they still pass, the new overload builds the same, properly typed instances.